When opening a sidescan file that has more pings than can be displayed, the Load Pings button and menu item get turned on even if the user cancels the pings-to-display dialog. A cancelled open should leave Load Pings disabled. It should only become available once a file actually loads with a chosen ping window.

Right now, in the LOAD_DATA branch where sidescan_info.pings exceeds sidescan_info.pings_displayed, load_ping_button and load_ping_menu are enabled first. Only after that does the pings_displayed_chooser dialog appear. If the dialog returns anything other than DialogResult.OK, the method returns false, and both controls stay enabled for a file that was never loaded. The user can then ask to load pings with no valid window, which probably trips over stale or empty state.

The simplest fix is to enable the two controls only after the dialog returns OK. Disabling them in the cancel path would also work, but it is more code and leaves a short window where they are wrongly on. I still need to check whether a file that was loaded earlier already had these enabled; if so, cancelling a new open keeps that earlier state. A test should check that cancelling the dialog leaves both controls disabled, and that choosing OK enables them.